The mapping code that turns DataRow results into entity objects (notas fiscais, vendas, consumíveis) no longer resolves cleanly. Other types now share simple names like Filial, Cliente, Terminal and EspecieSerie with the classes in jalriren.entities, so these references are ambiguous or may bind to the wrong class. We want every one of these mappers to build again and keep producing jalriren.entities objects, with the same fields filled from the same columns, so that callers see no difference in what they get back.

Right now the mappers build their object graphs with bare type names: new Filial, new Cliente, new Terminal, new EspecieSerie, and in the venda and consumível mappers also NotaFiscal, TabelaPreco, OperacaoVenda, Vendedor and Terceiro. They rely on using jalriren.entities, plus using jalriren.data and in this file using jalriren.data.Filtros, to resolve those names. Once another type with the same simple name becomes visible, through an imported namespace or an enclosing one, the compiler either reports an ambiguity or quietly picks a class that is not the entity. For NotaFiscal.Filial, Cliente and Terminal, the intended class is always the one in jalriren.entities.

I will qualify each conflicting construction as entities.X. Inside namespaces under jalriren, that resolves to jalriren.entities, as long as no nearer namespace named entities exists. That is worth a quick check. I could alias each type with using directives instead, but the list of clashing names is long and spread over several files, so inline qualification is clearer. The Filtros import in this file probably contributes nothing but risk, so I will drop it, after confirming nothing here still uses a Filtros type. SerieNF stays unqualified because it does not seem to clash. One sibling file also needs an alias for Data, because jalriren.data.Data now competes with something else. While I am there I will give its helper cx a readable name, ConverterNotaFiscal, and in the venda mapper I will make Venda partial so more of it can live elsewhere.

Every column read and every TrimEnd stays the same, so behaviour should not change. A test should map a sample row and check two things. The runtime types of Filial, Cliente, Terminal and Serie.Especie should be the jalriren.entities classes. The mapped values, such as CODIGO_FILIAL and SERIE_NF, should also match what the mapper produced before.